The CSV field grid assumes the reserved field is always in the first row. When a CSV's header puts FileName somewhere else, the wrong row stays locked and keeps its "Reserved" comment on a class change, and the real reserved field becomes editable and gets reset to unmapped. The protection should follow the reserved field wherever it appears in the header.

Two places in the form key on position 0. The class-change loop over datagridviewCSVField skips row 0 and resets every other row's comment to strDefaultComments. datagridviewCSVField_CellBeginEdit cancels editing only for row 0, column 0. Both checks are meant to protect the reserved field, so they break when the header order changes, for example "Writer,FileName,Area". The fix is to find the row by what it contains: compare the columnFieldName cell value against strReservedFileName. I am keeping the column-0 condition in the edit handler, so the other cells in the reserved row stay editable as before.

An edge case is a null field-name cell. Calling ToString on it would throw, so it is worth checking whether any row can have an empty name. For tests, the class-switch test should open a header with FileName in the middle. It should then confirm the comments read "Not Mapped", "Reserved", "Not Mapped", and that mapping row 0 now links Writer. The edit test should use "Title,FileName". It should assert that BeginEdit fails on row 1, column 0 and succeeds on row 0. The shared helper needs a header parameter.